In the two handlers that move each of the six axes by a step amount, the local control variable is assigned but never used. The step is read straight from the array. It should be used consistently, and the compiler warning should go, without changing how far any axis moves.

Both handlers loop over the axes, set shrFirstMoveFlag[i] to 1, and assign NudAddOrSubValue[i] to tNud. They then ignore tNud and read NudAddOrSubValue[i].Value again. The reason is that tNud is declared as UpDownBase, which has no Value property, so it can't provide the step. The array elements are probably NumericUpDown, since the assignment compiles and .Value is read from them. I'll declare tNud as NumericUpDown in both methods and read the step from tNud.Value. Dropping the variable would also remove the warning, but giving it the right type keeps the loop body reading one named control per axis.

The conversion stays Convert.ToInt64 on the decimal Value. Rounding, including banker's rounding at .5, therefore doesn't change. That matches the existing comment about rounding to a whole number. A test should confirm that each lngMove[i] equals the rounded control value for every axis in both handlers, with a fractional value such as 2.5 included.